Since the move to the XNA 4.0 graphics API, this screen's draw no longer builds: the old SpriteBatch.Begin overload with its blend-mode and save-state arguments is gone. It should compile and draw as before, with the background tiling and the fade tint still applied.

At the moment the draw opens the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState. It then writes Wrap into AddressU and AddressV on SamplerStates[0], so the background texture tiles across `screen`. Under 4.0 that Begin overload no longer exists. Device state is now set through immutable state objects, which SpriteBatch applies at Begin, so poking individual sampler fields afterwards is no longer how wrap addressing gets applied. My plan is to pass the states to Begin directly. I will use SpriteSortMode.Immediate, BlendState.NonPremultiplied and SamplerState.LinearWrap. I choose NonPremultiplied rather than the new BlendState.AlphaBlend because the old mode blended with straight source alpha, while 4.0's AlphaBlend expects premultiplied colours. Switching to it would change how the translucent edges of the texture look.

The other screens carry the same Begin pattern, and I am converting each one the same way. The comment above Begin still says that SaveState restores device state at End, which no longer holds, so it probably needs a look. A check should confirm that the background still tiles when the destination is larger than the texture, that the fade still darkens it, and that its alpha edges look as they did before.